Each test class in Game.Tests keeps its own private copies of the same small helpers: setting serialized fields by reflection, creating UI components, clicking buttons, and building message windows. The copies already differ from one another. For example, some reflection setters do not walk base classes. The test files should share a single set of these helpers so their behaviour stays consistent and new tests don't copy them again.

This test class defines three private helpers of its own. Set uses GetField with Instance, NonPublic and Public flags on the concrete type only, so it cannot reach a private field declared on a base class. Make creates a plain GameObject and adds T to it. Click sends a left-button PointerEventData to Button.OnPointerClick. The other test classes have near-identical versions. Theirs walk the base types with DeclaredOnly, and their Under helpers parent the child in different orders. I'm moving all of these into one shared static TestTree class and pulling it in with a using static directive, so the call sites stay unchanged.

Deleting the local Set also lets me drop the System.Reflection import here. The shared Make differs from the old one: it creates the GameObject with a RectTransform. I expect that to be harmless for UI components, but any test that relied on a plain Transform still needs a look. The shared Set searches base classes and throws MissingFieldException, which is stricter than this file's old Set, which would fail with a null reference on a bad field name. The existing tests here, such as the options and treasure box tests, should pass unchanged. Whether they do is the check that the shared helpers match.